In the notification-preferences test, the final assertion looks up member 1001 twice, once for each field. That means a second backend round trip, and the two values could come from different snapshots. Make it fetch the member once and check both opt-in flags against that single result.

At the moment the check builds its expected string by calling Member(app, 1001) two times, once to read subscribeEmail and once to read subscribeSMS, and indexes into "data" each time. Member probably issues a request every time it is called, so the test pays for two lookups. The two reads also come from separate responses, which makes a failure harder to interpret. A similar test elsewhere calls Cards(app) twice in the same way and gets the same fix.

I will call Member once, keep its "data" node in a local variable, and read both fields from it. The assertion stays the same: the formatted "false true" string still says email is off and SMS is on, which matches the toggles done earlier in the test. I am not splitting it into two separate Equal checks. The combined string keeps the expectation the same, and with this change both values come from one snapshot.